Submitting post-game edits to the data warehouse hangs forever when the warehouse can't be reached or won't authenticate. The caller never gets control back, so the game lock stays held. A submit that can't authenticate in reasonable time should fail with an error instead of waiting indefinitely.

The method that builds the client for a post-game submit disposes any existing live-stream client and creates a fresh one with forceCreate and without message resending. It then loops on WaitForAuthentication with a 10-second window. Each failed window disposes and recreates the client, and the loop has no exit other than success. If the warehouse is down, the submit never returns and the caller's game lock is never released. The log line "Will retry" in WaitForAuthentication records that endless loop.

I'll make one 10-second attempt and throw a TimeoutException if it fails. That surfaces the failure to the caller, who can release the lock. I considered a bounded retry count, but one window is simpler, and a later resubmit can handle retries. The "Will retry" wording comes out of the log message because it would no longer be true. Other callers of WaitForAuthentication should still be checked to confirm none relies on that wording. A test should drive SubmitPostGameEdits with clients that never authenticate. It should assert that the submit finishes within a generous bound and faults with a TimeoutException.